Several test classes each carry their own copy of the code that reads a control's embedded XAML resource and picks out elements by x:Name or x:Key. The copies have drifted. Some fail clearly when a resource isn't embedded, while others, like the slider tests, throw an obscure null error. I want one shared way to read these resources, so every test behaves the same and new tests don't copy boilerplate again.

Today SlidersAndTanksTests has its own X namespace, a Load that opens GenericHelperClass's assembly resource stream for styleName + ".xaml" with no null check, and a Named helper. SliderFileMatchesItsOrientation also finds the ctlStyle entry by an inline x:Key query. ButtonsTests, PipesAndRotaryTests, InputControlsAndKeypadsTests and TemplateResourceTests repeat the same stream-and-query code with small differences. Some of them assert the stream is non-null and some don't. A missing resource therefore shows up as a clear "is not embedded" message in one class and as an ArgumentNullException from XElement.Load in another.

I'll put Load, Named, Keyed, X and Presentation in one static class and pull them in with using static. That keeps call sites like Keyed(root, "ctlStyle") short and needs no base test class. Load keeps the Assert.True null check, so the slider tests now get the clear message. Named searches Descendants and Keyed searches only direct Elements, which keeps each file's current semantics. Every test class then sheds its System.IO and GenericHelperClass usings. No new test is needed. The existing orientation, part and key tests already exercise the shared helpers, and they should pass unchanged.